The version control setup wizard page that edits folder locations keeps its current list and its restore snapshot as untyped ArrayLists. Every item must be cast back to FolderSetting, and nothing stops a wrong type from getting in. These lists should hold FolderSetting values only, so the compiler checks them, and save and restore should behave exactly as they do today.

Today the page stores currentList and originalCopy as ArrayList. RepopulateTree and MakeOriginalCopy both take an ArrayList. MakeOriginalCopy clears the snapshot and adds f.Clone() for each FolderSetting in the source, so the copy holds plain objects. Anything else can also end up in the list without an error. I'll change the fields and both method parameters to List<FolderSetting> and add the System.Collections.Generic using. Clone() probably returns object, since it appears to implement ICloneable. So I need an explicit cast to FolderSetting when I add the clone, and I'd rather cast at that one spot than leave the list untyped.

Callers that fill currentList or pass lists into these methods will now have to supply List<FolderSetting>. Wherever those lists come from, probably the repository setting or the manager, they need checking and may need converting. The existing null checks stay: MakeOriginalCopy still creates the snapshot when it is null and skips a null source. The System.Collections using stays too, because other code in the file may still use it. A test should confirm that restore gives back deep copies, so changing a current entry after the snapshot leaves originalCopy unchanged, and that a null source leaves an empty snapshot.